The DDR5 LED JSON types always build a `root` and an empty `ctrl_settings_ddr5` when an object is created. So a reply with no saved lighting looks like an empty dictionary instead of "nothing saved", and the fallback to default lighting never sees a null list. The two cases need to be told apart so default lighting applies when nothing is saved.

Right now `DRAMJsonRoot_DDR5.root` and `DRAMCmdObj_DDR5.ctrl_settings_ddr5` have initializers. Deserializing a reply that has only `"api":"get_dram_led"` hands back an empty dictionary, not null. The comment I'm adding to the test claims that `SetDRAMLEDObj` falls back to its defaults on a null list, and I still need to confirm that in its body. If it's true, that fallback can't fire today. I'm dropping the initializers instead of adding an emptiness check, because null is the plain signal for "no saved lighting" and an empty dictionary isn't.

Code that builds a command by hand now has to create `root` and the dictionary itself. The existing serialization test does exactly that, so I'll set both before `Add`. The production callers, probably including `UC_DDR5.SendSetting`, still need a look for the same null dereference. The deserialization test should assert that a reply carrying only `api` produces a null `ctrl_settings_ddr5`. The existing assertions on brightness, `ctrl_color` and `background_color` for a populated slot stay, so the populated path is still covered.